When recolouring a list of faces fails partway through, the model view stays frozen. Graphics updates are switched off before the loop and only switched back on if every face succeeds. The view should always be redrawable again afterwards, even when a face throws.

The method takes the model's active view as a ModelView and sets EnableGraphicsUpdate to false. It then walks facesList, calling either ChangeColorDisplayState or ChangeColorMatProps depending on UseDisplayList. Only after the loop does it set EnableGraphicsUpdate back to true. If either helper throws, or a COM call inside them fails for one face, the exception skips that final line and the view is left with updates disabled. The user then sees a dead viewport until something else re-enables it.

I'll wrap the loop in try/finally and move the re-enable into the finally block. I won't catch and swallow per-face errors, because callers should still see the failure. The only goal is restoring view state. The comment should say that updates come back even when a face fails. A test should force one face to fail and check that EnableGraphicsUpdate ends up true and the exception still propagates. That is probably hard to arrange against a live SolidWorks session, so it may need a manual check.